Company loss ranges per impact level can only be looked up one at a time by id, and that lookup returns only the raw impact value, without the text the company gives to that level. The configuration screens need more. They must list all of a company's ranges for an impact type, ordered by impact level, with the level's text and each range's midpoint. They must also create, edit and delete ranges. A range used by a study threat must not be removed blindly, so the application has to be able to tell how many study threats use it.

Today this data-access class answers one question about RangoPerdidaEmpresa: ConsultarRangoPerdidasPoridRango. It returns the range's columns plus i.valorImpacto from an inner join to Impacto. There is no way to get the set of ranges a company has for one impact type. Nothing here writes or deletes rows. The level is shown only as a number, while each company names its impact levels through ImpactoEmpresa and DescripcionModificada.

For the level text, I extend the existing query with a LEFT JOIN to ImpactoEmpresa, matching both idImpacto and idEmpresa to the range. I then LEFT JOIN DescripcionModificada on idDescripcion and return dm.texto. Left joins matter here: a company that has not customised a level should still get its range back, just with a null texto. I also cast valorImpacto to INT. That is probably what the dataset column expects, and it keeps the two queries consistent. One caveat is duplicates. If ImpactoEmpresa could hold more than one row per impact and company, the range would appear twice, so the uniqueness of that pair in ImpactoEmpresa still needs a look.

The list query filters on rp.idEmpresa and rp.idTipoImpacto and orders by i.valorImpacto, so the screen gets levels in ascending order. It computes puntoMedio as (valorInicial + valorFinal) / 2 in SQL rather than in the form. Every consumer then gets the same figure. If those columns are integer types, SQL Server divides as integers and truncates, which I should keep in mind when checking the column types. The query reuses the class's Consultar helper and merges into TblRangoPerdida. DsRangoPerdida therefore probably needs puntoMedio and texto columns, or the merge will add or reject them.

For writing, I follow the pattern the other DAOs in this change use. Save and delete take an IDataBase from the caller, so the business layer can wrap them in a transaction and close the connection itself. GuardarRangoPerdida saves only row 0 of the dataset. A null or non-positive idRango means insert; anything else means update by idRango. The insert returns SCOPE_IDENTITY(), converted with CInt and written back into the row, so the caller can keep working with the same dataset. The update simply returns the existing id.

Counting usages is a read that does not need the caller's transaction. It opens its own connection through LocalizadorAccesoDatos and closes it in a Finally, running SELECT COUNT(*) FROM EstudioAmenaza on idRango. The delete itself does not check references. The business layer should call the count first and refuse when it is non-zero, or else the database constraint, if any, will fail the delete. IDaoRangoPerdida has to gain all four members, or the Implements clauses will not compile. The business and UI code that calls them still has to be written or reviewed.

Tests should pin down several things. Saving with idRango null or 0 inserts and writes the new id back into the row. Saving with a positive id updates that row and returns the same id. The list returns only the given company and impact type, in ascending impact value. A level without company text still appears, with a null texto. The midpoint matches the columns' arithmetic. The count reflects the EstudioAmenaza rows that point at the range. The by-id lookup now also carries the level text.